In LineRendererManager, the extension distance for the first and last runs of a path is written as the expression `1 * 10`. The multiplication by one adds nothing and makes a reader wonder what it means. The value should read plainly as 10 units, with no change in behaviour.

When tileArrayIdx is 0, the code sets distance to 1 * 10, which is 10 units, as the comment above it says. The same expression appears again when tileArrayIdx equals tileArrayCount - 1. After each assignment, the PathBlocked check can replace the value when blockedPathTarget matches Start or End. That shortens the first run to 0.25, per the comment. The leading factor of 1 does nothing. It probably once stood in for a scale, but nothing in the surrounding lines uses one, so the clearest form is the literal 10.

I could pull 10 out into a named constant shared by both spots. This cleanup is meant to be minimal, though, and the comment already explains the number. So I replace both occurrences with 10 and leave the blocked-path overrides and the reset of distance to 0 between the two blocks as they are. A test should confirm the extension is still 10 for an unblocked first or last run, and still shortened when the path is blocked at that end.